The input-action handler in the client dialog code copies `action.Code` and `box.Value` into throwaway locals inside a statement-bodied lambda before calling `Send`. This makes an already dense one-liner harder to read. It should read as plainly as the neighbouring confirm branch, with no change in behaviour.

When an action has a non-blank `Input`, the handler opens a `DXInputWindow`. It attaches a `ConfirmButton.MouseClick` lambda that copies `action.Code` and `box.Value` into locals and then calls `Send(code, text: value)`. The copies add nothing. `action` is a per-call local, so capturing it directly gives the same result. `box.Value` is read at click time either way, so it still reflects what the user typed. The confirm branch right below already uses the expression-lambda form `(_,_) => Send(action.Code)`, so matching it makes the two branches uniform.

This is part of a wider tidy-up in other client dialogs: renaming locals to camelCase, replacing magic numbers with named values, and turning trivial bodies into expression members. It is not a fix. The early `return`s, the `n` bounds check and the order of checks stay exactly as they are. A test should pin that clicking confirm sends the action's code together with the entered text.